The tree-walking helper in the EasyOpc Forms test app tests is private to one test class. It expands a browse tree along a path of node texts and selects the last node. New tests for the Connectivity Explorer main window need the same thing so they can pick a point in its docked point editor, and copying the helper would leave two versions to drift apart. The tree selection should be available to other test classes next to the other test-app helpers. The existing browse-control and point-editor tests should keep behaving as they do now.

Right now the test class has a private static Select(TreeView, params string[]). It walks tree.Nodes level by level, takes the single node whose Text matches each step, expands it, moves into its child nodes, and finally sets tree.SelectedNode to the last one. Two tests use it. The first is the Browse Controls test on "opcda:BriviNex.KitServer.2" › Demo › Ramp. The second is the point-editor dialog test, which hands it the PointBrowseControl inside the modal box.

The new Connectivity Explorer tests need exactly this walk on the PointBrowseControl inside the explorer's PointEditorControl. Those tests already reference TestAppMenu for PumpWhile, so the natural home is TestAppMenu. I'll add it there as a public static SelectNode. I'll also have it return the selected node, which costs nothing and saves callers from reading SelectedNode back. Then I'll delete the private copy here and point both call sites at TestAppMenu.SelectNode. I'm keeping the logic as it is: Single() still fails loudly when a text is missing or ambiguous, and Expand() still runs before descending, presumably so that the browse control populates its children lazily.

One edge case: an empty path leaves node null, and that clears the selection. No caller does this, so I'm leaving it alone. The tests already pin the behavior down. The Browse Controls test checks that the siblings of the selected node are Ramp, Counter and Register, and that the picked label reads "Picked: opcda:BriviNex.KitServer.2 Demo.Ramp". The dialog test records the chosen point. Both should pass unchanged after the move, and the explorer's Add Row test will use the same helper.